Exporting the quarterly unemployment/disability file or the chauffeur insurance file crashes with a null reference error when some data is missing. It happens when an employee has no last name, or when the company has no regular or agriculture unemployment/disability account, or no chauffeur insurance account. Users get an exception instead of a file, and the export's existing validation messages never reach them. Missing values should come out as blank fields so the export finishes, and any remaining checks can still report the gaps. This should match how the sibling payroll module now behaves.

In the unemployment/disability export, every detail row with wages becomes an UnemploymentAndDisabilityStructure. First4DigitsLastName calls ReplaceSpecialCharacters, ReplaceSpecialSymbols, Length and Substring on t.LastName without checking it for null. FirstName and MiddleName right below already guard with a null check and fall back to String.Empty. AccountNo picks QuarterRegularUnemploymentDisability or QuarterAgricultureUnemploymentDisability depending on form.EmployeeType, then reads .AccountNo straight off whichever one is chosen. The chauffeur insurance export reads form.CompanyInformation.QuarterChauffeurInsurance.AccountNo. It has a ?? String.Empty, but that only covers a null AccountNo, not a missing QuarterChauffeurInsurance.

The cause is the same in each place: the code dereferences an object that can be null. A company set up only for regular employees has no agriculture account object. An employee imported without a surname has no LastName. In either case the LINQ projection throws partway through building the list, and the user gets no file and no useful message.

The fix is to guard each dereference. A null LastName gives String.Empty. A missing unemployment/disability account gives a null AccountNo, in both the record projection and the separate accountNo computation further down. That computation already turns a null accountNo into string.Empty, so passing null through is enough there. In the projection I keep null rather than forcing an empty string, so the record behaves the same as a present object with a null AccountNo does today. The chauffeur AccountNumber gets String.Empty when the insurance object is missing, which matches its existing ?? fallback. The sibling module now uses the ?. operator for the same guard. Here I write explicit "== null ? … :" conditionals instead, because that is the style the neighbouring FirstName and MiddleName lines already use. The behaviour is the same either way.

I do not want to change how surnames are cut. Names longer than three characters still become their first four characters, shorter ones are kept whole, and both are upper-cased after stripping. The null branch goes in front of that expression, and the non-null path is left exactly as it is. CommercialName in the chauffeur export also dereferences form.CompanyName without a guard. That is a company-level field rather than the failure the task describes, so I leave it out. I should check elsewhere whether it can be null. I also need to confirm what happens downstream with an empty surname prefix or a blank account. Probably a validation check later reports missing last names, as the sibling module's comment describes. If this module has no such check, the file will go out with blanks and no warning.

The accountNo block a little further down gets the same guard. Otherwise the projection would succeed and the export would then fail at that second read of the same account objects. The comment above it, describing which account follows which employee type, stays accurate.

Tests should cover a regular-type form whose regular account object is null, and an agriculture-type form with a null agriculture account. Both should produce records without throwing, with an empty or null account field. A detail row with a null LastName should give an empty First4DigitsLastName, and a normal surname should still be cut to four upper-case characters. A chauffeur export with no QuarterChauffeurInsurance should give an empty AccountNumber on every row with Weeks > 0.